A test in PlataformaTests builds its own throwaway LogPlat1 just to normalise an alimento name before checking the plat1.csv output. It should use the logger instance the game is actually running. Then the test checks name formatting against the real component, not a detached copy.

Right now the assertion on the exported plat1.csv line gets the expected name by calling removerAcentos on a new LogPlat1(). That creates a second logger outside the game. This is probably at odds with how LogPlat1 is meant to be used: the game is built from components that can be looked up with Jogo.Achar. A fresh instance may also lack whatever state or setup the game gives the real one. So I look up the existing LogPlat1 with Jogo.Achar<LogPlat1>() and call removerAcentos on that.

I should check that Achar is static and returns the component that the running game (j) holds. I also need to check that a LogPlat1 is registered at that point in the test; otherwise the lookup fails or returns null. Nothing else in the file changes. The assertions on csv[1], csv[2] and the line count stay as they are. The test should still pin down that the accent-stripped name shows up between the id and the Nivel field.